In the built menu scene, the first-run language popup has no usable Back or Save buttons, so a new user cannot confirm a language choice. The highscore menu is also left without its layout. Both should be set up when the scene is built, so the language can be picked and saved once, and the highscores screen shows its content.

The scene builder adds the `LanguagePopup` component and wires it, but it never touches its config. So `backButtonRect` and `saveButtonRect` probably keep empty defaults, and nothing on screen can be clicked. The quit button already gets an explicit `Rect` in the same place. I'll follow that pattern: fetch the `LanguagePopupConfig` from `LanguagePopupConfigScript` and set Back at (40, 120, 80, 30) and Save at (170, 120, 80, 30), side by side on one row. The `HighscoreMenuConfig` is similarly never filled. Its layout has more fields than two rects, so I'll pass it to a `HighscoreLayout` helper next to where the help pages are set, rather than write it all inline.

A first-run test should pick German with the picker's next button, click "Speichern", and find `preferredLanguage` set to "DE" with the menu in German. After a reboot on the same prefs, the popup must not appear again. Opening Highscores should show "Your highscore". Whether the highscores' Back button gets a place from this layout still needs a look, so the test opens that menu last.